The startup path in this form has some noisy code: a split on a parenthesized char literal, a String.Format call that only copies a string, and a throwaway list variable with a misleading "influence values" comment. I want it tidied for readability, with behavior left exactly as it is.

Three spots in the form's initialization read worse than they need to. The port trimming calls hotelport.Split((',')), and the extra parentheses around the char add nothing. In the else branch, currDir is set with String.Format("{0}", tanjiDir). That only copies the string. One difference is that it yields an empty string if tanjiDir is null. I don't need to check that tanjiDir can't be null there, because currDir gets formatted into dependenciesDir and appDir, and null and empty both format as "", so those paths would come out the same either way. Last, a local named infls is built only to be handed to Folders.CreateFolders, under a comment about "influence values" that doesn't describe what happens.

The fix is small. I'll drop the extra parens, assign tanjiDir directly, and pass the list inline with a comment that says the dependency folders get created. I'm not pulling out a helper or touching the rest of the path building, because this is a readability pass only. It needs no new tests. The thing worth confirming is that a port like "30000,30001" still yields "30000" and that the same two folders still get created.